Assigning null to any of the three selection preset properties in the CWSWrapper code throws, because the setter reads members of the value at once. Callers need a way to clear a preset. Setting the property to null should remove the stored selection rather than crash.

Each of the three preset property setters builds a fresh Dictionary<string, string> for its backing field (selection1, selection2, selection3). It then copies value.type and value.value into it. A comment on the first setter even says the value must not be null. So assigning null dereferences it and throws a NullReferenceException. There is no way to reset a preset once it is set. The getters already return null on some path, which suggests null is a normal "no selection" state. Null is not always the same as an unset field, though, since I haven't checked when the getters return null.

I'll add an early guard in each setter. When the value is null, it sets the backing field to null and returns. I'll also rewrite the comment so it says null clears the preset. An empty dictionary is the other option the code suggests, but it would probably leave the getter seeing a present but hollow entry. Null keeps the empty state simple. The getter conditions still need a look to confirm that a null field makes them return null. Tests should check that assigning null to each of the three properties doesn't throw and reads back as null afterward. They should also check that a non-null value still round-trips its type and value.